Deleting a month's debits with deleteCharge uses a hard-coded SQL Server connection string that carries its own server address and credentials. That fails against the SQLite database the service now runs on. It should delete the same rows from the configured database.

Right now deleteCharge builds a SqlConnection from a literal connection string and sends "Delete From Debits Where Month=@month and year=@year". It adds the parameters that SetYearMontAndMonthParameters returns through Parameters.AddRange. The literal string ignores configuration, so the method always points at a fixed SQL Server instance. The rest of the service, and its tests, now use a SQLite store. I will read the "SqlCallbiz" entry from ConfigurationManager, as the configuration suggests, and switch to SQLiteConnection and SQLiteCommand.

SetYearMontAndMonthParameters probably returns SqlParameter objects, and AddRange on a SQLite command will not take those. So I copy each one's ParameterName and Value with AddWithValue, and the helper stays as it is for its other callers. The SQL text keeps the same @month and @year names. A test should insert debits for two months, delete one, and check that only that month's rows are gone.